Several small scene behaviours in the game have no test coverage. None of them is checked today: the whirlpool that sinks the ship, the component that puts a scene's rigidbodies to sleep on start, the ship gun pivots that pick the gun set nearest the around-camera, and the watcher that plays a crash sound and removes a building once its blocks fall. A regression in any of them would go unnoticed. I want one test in the game-effects suite that drives all four through the player harness. It should pin down the behaviour players actually see.

The game-effects test class already drives scene scripts through a PlayerTest harness. It uses Player.Step, Run, Player.Prefab, TaggedCamera and the Manager message bus, and it asserts on transforms and counts. The four components I want to cover are WhirlPool, SceneDynamics, ShipGunPivots with ShipGunPivotSet, and SoundOfDestroyBuilding. They probably depend on the scene being set up in a particular order. Some need their fields filled before Awake or OnEnable runs, and some need the loading state machine to have reached OnSceneWasLoaded. No existing test exercises them.

For the whirlpool, I place a ship tagged "Player _ship" at (4, 1, 0) and add a WhirlPool. I register for Name.Ship_IsDeath and step once, expecting the death message. Then I run a second and check that the ship's x has moved strictly inward, between 0.1 and 3.9, while y stays at 1. That rules out both a ship that never moves and one that overshoots, and it catches any drift on the vertical axis.

For SceneDynamics and the gun pivots, timing matters. I build the GameObject inactive, attach the Rigidbody or child sets, set sleepVelocity to 0.5, and only then activate it. That way the component sees its configuration when it wakes. The Rigidbody should then report IsSleeping and carry the configured sleepVelocity. For the pivots, the GUI_CameraAround camera sits at x = 10 and the children sit at -5 and 8. Distance alone makes "Gun8" the nearest, and I read it through ShipGunPivots.Instance.GetNearestGunSet.

The building watcher is the most involved. I make a "Crash" prefab with an AudioSource holding an empty AudioClip, plus a small nested Heard behaviour whose Awake increments a static counter. That lets me count instantiations without relying on audio playback. I create two gravity-free blocks at heights 1 and 2 and give both the blocks and the prefab to an inactive building, then activate it. I set the FSM to LOADING.OnSceneWasLoaded, because the watcher probably waits for that state. After two steps the building must still exist. Next I lower every block by 1.5 and step twice more, after which the building must be destroyed and exactly one sound made. Stepping before moving the blocks guards against a watcher that fires immediately. Counting exactly one rules out one sound per block or a sound on every frame. The empty clip should mean the sound object is removed at once.

Only this test file changes. I reset Heard.count before the building section so the static counter does not leak between runs. Heard stays private to the test class.